The generated test garden has several gameplay problems. Driving the cob-cannon tank loses its aiming marker and its camera, so the player cannot see where they are aiming. There is too little sun in the level to buy the cannon honestly: tests have to overwrite the sun count. The mecha's shots fly over nearby zombies. A zombie that is dying can still hurt things. Homing missiles never visibly turn toward their target. I want the level to play correctly without tests patching state, so these behaviours can be checked end to end.

Today the non-mecha branch builds the Yumi station late, after the suns, crop and turret, well after the player and its `TankJiashi` exist. When the tank is driven, the aiming marker and the Yumi virtual camera end up switched off. The likeliest cause is that Yumi's own setup runs after the tank's and resets that shared state, so creation order decides the winner. Rather than teach either component about the other, I'll build Yumi first, guarded by `!mechaLevel` as before, ahead of `Player(...)`. A comment will record why the order matters, since it is easy to undo by accident. That the cause really is setup order is my inference and still needs a look in the tank and Yumi scripts. The garden test should assert that `miaozhun`'s renderer and `VirtualCamera_yumi` are both enabled while the tank is aimed.

The sun supply is eight suns in a single column. The cob cannon costs five hundred, so the firing test sets `SunNum` directly. I'll make each row three suns abreast at x of -0.7, 0 and 0.7, which gives 1200 sun for walking the column at the current value per sun. The test can then walk, assert "1200", fire twice and expect "200". The sun tests that locate a sun with `F("Sun")` now face neighbours on both sides. The zombie and the emo bullet have to be placed slightly off the found sun's centre, and the walk that collects the third sun gets shorter. Those offsets belong in the tests, not in the scene.

The mecha's `zidanTrans` sits at height 2 on the upper body, which probably lets bullets pass over a zombie standing close in front. I'll drop it to height 1. The mecha test should place a zombie at z 12, fire, and assert its health falls below 10 before the farther zombie is added.

For melee zombies, the attackbox is switched on halfway through `IsAttacking` and off at its end. If `Died` interrupts the attack, the box can stay live until `DesSelF` runs a second later. A `Died` event at time 0 that deactivates the attackbox closes that gap. It uses the same `Find("attackbox")` path as the existing events, so it only goes in the branch that already handles the attackbox.

Missiles from `Xpzidan(true)` use the component's default speed settings. I'll set `MaxSpeed` to 20 and `Accelerated` to 10 for missiles only. Judging by the intent, steering begins once `MaxSpeed` is reached, so a missile turns about a second after launch. I still need to confirm that against the component. Plain bullets stay untouched. The old missile test checked only speed before the missile detonated. The better check places a zombie off to one side, runs about seventy frames, and asserts the missile's forward has swung toward it before it detonates with `daodanBoom`.